When a sub-process's input entity is linked to an activity that has no InsideCondition set, building the Petri structure for the business process throws a NullReferenceException. This happens both when the element before the sub-process is a plain activity and when it is a closing AND. An activity that sits in no condition is a normal case, so saving or converting such a diagram should not fail. In both cases the element before the sub-process should simply lead to the input's sub-process, just as it does when the condition is present but contains no "A".

The parser in Jalrevik.TeldeRa.PetriParser handles an input entity linked to an activity. In the activity path (GetStatesFromRelationInputFromActivity) and in the closing-AND path (GetStatesFromRelationInputFromConditionANDCierre), it decides what the previous element points to by calling Contains on pInputEntityReferencesActivities.Activities.InsideCondition. If that contains "A", the previous element points to the input's state. Otherwise it points to the input's sub-process. InsideCondition is a string that is probably left null when the activity is not inside any condition. In that case the call to Contains throws before either branch runs.

The fix I want is the smallest one: in both places, check the string with string.IsNullOrEmpty before calling Contains, so that a null or empty condition takes the existing else branch. I could set a default of empty string on the domain property instead, but that would not help with models already saved with a null value. It could also change how other code reads the property. Guarding at the point of use keeps the meaning the same: no condition means "not inside an AND", which leads to the sub-process. The two call sites use different overloads of Contains, one taking a string "A" and one taking a char 'A'. Both get the same guard. Other readers of InsideCondition in the parser may have the same fault and still need a look.

The test should build an InputEntityReferencesActivities in its own store. The store needs both CoreDesignSurfaceDomainModel and TeldeRaDomainModel, so the test file gains usings for the PetriParser and Diagrams namespaces. The Activities element should have a null InsideCondition and distinct ids for activity, state and sub-process. The link itself should carry its own IdSubProPetri, different from the activity's. That way the test can tell which id each path uses.

For the activity path, the test should check that the previous activity gets exactly one PosSubProcesses entry, and that its id is the Activities' IdSubProPetri. For the closing-AND path, the test should seed the process with a state matching the input's IdSttPetri. It should then check that the AND gets exactly one sub-process, and that its id is the link's IdSubProPetri. Using different values pins down that each path reads the id it already reads today.